The alert-action editor in the table filter controllers builds its per-action rows through classes whose names are unclear. The coloring-row, place-order, buy-market-order and sell-market-order actions are all constructed through type names that say nothing about what they edit. That makes this switch hard to read and hard to review. The branches should name the view controller that actually backs each action, and the alert editor should keep building the same rows with the same arguments.

Today the switch on TableAlertActionCodes picks a view controller for each alert action. The ColoringCellAction branch already uses a readable CloringCellActionTemplateViewController. The ColoringRow, PlaceOrderAction, PlaceBuyMarkerOrder and PlaceSellMarkerOrder branches instead construct types from the 겱 namespace whose names carry no meaning. Each gets BindedObject, an action code, an ActionWrapper with the settings, and ElementId + AlertItemsId. The coloring-row and place-order controllers also get kitchensinkColumns.

I will point these four branches at descriptively named controllers in a TableAlertActions namespace: ColoringRowActionTemplateViewController, PlaceOrderActionTemplateViewController, BuyMarketOrderActionTemplateViewController and SellMarketOrderActionTemplateViewController. Each one is built with exactly the arguments it gets today. ColoringRow still passes TableAlertActionCodes.ColoringRow, and the others still pass `code`. Keeping the signatures identical keeps behaviour the same.

Those classes have to exist with matching constructors, so the 겱 types need moving or renaming alongside. The companion file already fills in 겱걿 as an ActionBaseTemplateViewController that uses the "alert_action" template for actions without their own editor. The remaining 겱 classes probably still need a look, and any other callers of them need updating. The misspelled enum members PlaceBuyMarkerOrder and PlaceSellMarkerOrder stay untouched, since renaming them reaches further. A test should create the editor for each of these action codes and check that the right controller type comes back, wired to the settings and parent id it was given.